When a user changes their password on the admin change-password page, the "PASSWORD UPDATED" email repeats both the old and the new password in plain text. The email should still confirm the change and name the company, but it should never contain either password.

Right now, when ChangeBuyerSellerPasswordNEW returns "true", the page passes txtcurrpass.Text.Trim() and txtnewpass.Text.Trim() straight into BuildPasswordChangeMailBody, along with objuserLoginn.Companyname. Triggermail then sends that body to objuserLoginn.Email. So whatever the user typed ends up in their inbox and anywhere else the message is copied. The email needs to confirm the change without carrying the typed values.

One option is to change BuildPasswordChangeMailBody so it no longer takes password arguments. That would mean reworking its template, and possibly other callers, which still need a look. The smaller fix is to keep the signature and pass a fixed mask, "********", for both values. The template's slots still get filled, so the layout is unchanged, and the redirect and alert stay as they are. A test should check that after a successful change the body contains neither typed password, still contains the mask and the company name, and that the failure path sends nothing.